The tests cannot check how the library behaves when a separate process loads it and then exits. Hangs or crashes at shutdown, for example after power notifications were enabled or while a background thread waits with no timeout, go unnoticed. I want a test helper that runs a few C# statements against SELVEREN.dll in a fresh process and reports how it ended.

The launcher helper class already exposes Folder as the app domain's base directory, where SELVEREN.dll sits beside the tests, and it wraps a running Process with waits on its output lines. It has no cheap way to run a one-off snippet in its own process. The failures I care about only show up when a process tears down. One is a power monitor left running in the exiting child. Another is a background thread blocked on a NativeWaitHandle with no timeout. A separate test program for each case would be heavy, so I'll shell out to Mono's csharp with -r pointing at the DLL and -e carrying the statements.

The helper returns the exit code as an int?. Null means the process was still running after the limit, which defaults to 20000 milliseconds, and in that case I kill it so a hang fails the test instead of leaving a stray process. I redirect standard error so the child's noise doesn't leak into the test output. The statements are wrapped in double quotes on the command line, so callers must avoid double quotes inside them. The new tests check for an exit code of 0, which catches both crashes and hangs.